The document-type data contract in the DalteDor namespace still exposes its PIndex tag list and its discard-schedule (massimario di scarto) through the old SdC-suffixed types. These should use the DalteDor-named counterparts, matching the rest of the model, so callers and serialization work with one consistent set of types.

Today this class keeps a private `appoggioB` typed as `List<TagPIndexSdC>` and a private `massimarioA` typed as `TipologiaMassimarioScartoSdC`. It exposes them as the `[DataMember]` properties `TagsPIndex` and `MassimarioScarto`. Neighbouring contracts are moving their SdC-suffixed references, such as document types, user permissions, work subjects and company ids, onto DalteDor types. This class has to follow, or code that now builds DalteDor objects cannot assign them here. I retype each backing field together with its property. I keep the plain get/set and the property names rather than adding conversion helpers or keeping both types, because a second parallel type would only spread the split further.

Because the member names stay the same, the wire element names stay the same. Whether the payload stays compatible depends on the data contract name and namespace of the new types, which still needs a look. Any caller that assigns a `List<TagPIndexSdC>` or an SdC massimario must be updated. A test should round-trip the class through DataContractSerializer and check two things. First, `TagsPIndex` and `MassimarioScarto` are kept when present. Second, they come back null when absent.